Several report and billing source files carry using directives for namespaces they never reference. This clutters the import lists, triggers unused-using warnings, and hides the real dependencies between projects. The files should import only what they use, and nothing else should change.

In this file the using block pulls in MIVITIX.LIS.Core.Extensions, MIVITIX.Core.Domain.Data.Entities.OrderEntry.Orders and MIVITIX.LIS.Core.Extensions.Authentication. As far as I can tell nothing in the body depends on them. The other imports stay: the BusinessLogic, Reports.Core, Domain.Data, Shared.Enums, Entities, Utils, Shared, Extensions, Local.Builders and Billing namespaces. The same stale imports turn up across the billing and Express builder files, so I am doing one cleanup pass and not editing files one at a time.

The main risk is an extension method or a type that resolves only through one of these namespaces. Deleting its import would break the build. Another is a name that is currently ambiguous and would start binding to a different type. So I remove only directives that the compiler or IDE reports as unused, then rebuild the solution. No behaviour should change. No new test is needed. A clean build plus the existing report and billing tests passing is what confirms the cleanup.